DrawLayoutToggle in BaseWindow accepts at most one GUILayoutOption, so a caller cannot give a toggle both a width and a height, or any other combination of layout options. It should accept any number of options, as other layout helpers probably do.

Today DrawLayoutToggle takes a single GUILayoutOption. When it is null, it passes an empty array to GUILayout.Toggle. Otherwise it wraps the one option in a new one-element array. That single-option signature is the only reason a toggle can't get several options. I'll change the parameter to params GUILayoutOption[] and hand the array straight to GUILayout.Toggle. I'll keep the null check, because the two-argument overload still passes null explicitly. With a params array, that binds as a null array, and the fallback to an empty array keeps that path working. A call with no options at all gets an empty array, which also works.

Existing callers that pass one option still compile, since a lone argument fills the params array. Calls that relied on an explicit cast to a single GUILayoutOption still need a look. A test should cover three cases: a null options argument, a single option, and two options together, each producing a toggle that plays the click sound only when the value changes.